The SQL CE wrapper still keeps its shared connection and its "check the database once" flag in the old static CONNECTION holder, and it pulls in the WinSal.SearchingCriteriaObjects namespace for that. The rest of the application now keeps connection state in ConnectionManager. The wrapper should use that same shared state, so there is a single place that owns the current connection and the one-time check.

Today a wrapper created without its own connection reads CONNECTION.SQLCECONNECTION. If that is null, it builds a new SqlCeConnection and stores it back there. The database check returns early unless CONNECTION.checksqlceDB is set, and it clears the flag after the first check that does not throw. Other code is moving to WinSal.Classes.Core.ConnectionManager.Instance. It now takes SDFFolder and SDF_OUG48_Name from it, and it gets wrappers from DatabaseHelper instead of from the manager itself. That leaves the wrapper with two sources of truth for one logical connection. I could keep CONNECTION and sync the two, but that would keep the duplicate alive. So I'm pointing the wrapper straight at ConnectionManager.Instance.CurrentConnection and CheckSqlCeDB.

The hasOwnConnection branches stay as they are. A wrapper with its own connection must never publish it to the shared slot. The flag semantics stay the same too: it is cleared only on the success path, and a SqlCeException leaves it set. With the move done, the SearchingCriteriaObjects using is no longer needed here, and the sibling wrapper's doc comment should name the new owner. What I still need to check is whether CONNECTION has other readers. I also need to confirm that CheckSqlCeDB starts out true, or the check would never run. A test should pin two things. First, two non-owning wrappers share one connection instance. Second, after a successful check the flag is false and the next wrapper skips the check.